Under Mono the app misbehaves in three ways. The loading window shown while keywords load never goes away. Closing the main window makes shutdown recurse without end. When the account is not the main account, startup can crash with an ObjectDisposedException. The app should load, close and start cleanly under Mono, as it already does on .NET.

The click handler shows frmLoading and then starts a Task. That task calls GetKeywordTable and then frmLoading.Hide directly, from a worker thread. This is only tolerated because CheckForIllegalCrossThreadCalls is turned off. Under Mono, a top-level window hidden from another thread never finishes hiding, so I marshal the Hide through frmLoading.Invoke, the same way DisplayKeywords and ShowPagedButtons already marshal their own work. I am not turning cross-thread checks back on, since pnInfo3.Visible is still set inside tasks. I will update the comment so it no longer cites frmLoading.Hide as an example.

The closing handler saves KwCompeteDataHelper data and then calls Application.Exit. Exit closes the forms again and raises the same event with CloseReason.ApplicationExitCall, and under Mono that re-entry recurses without end. I will skip Exit when the reason is ApplicationExitCall. SaveData still runs on both passes, which is probably harmless, but it is worth a look. Separately, the main window exits during load for a non-main account, and Mono disposes it before Run can show it. The entry point should catch that ObjectDisposedException. A test should check that the loading form ends up hidden, that Exit is called only once, and that a non-main account quits quietly.